Several chart helper function classes in this file have constructors and fields but no Invoke body. Those are the node-matching predicate, the scaler that maps a price to a value relative to a data node, and the identity scaler. Until they work, lookups by node and relative scaling in the chart cannot work.

The first class stores a newNode. DataNodeScaler stores a dNode. IdentityScaler stores nothing. All three derive from FSharpFunc but never override Invoke, so calling them does nothing useful. The predicate should accept a SymbolDataNode whose identifier equals the stored newNode's identifier. I compare identifiers with Equals instead of reference equality, so a rebuilt node with the same id still matches. The DataNodeScaler should give a price as a value relative to the node's last value. I delegate to ViewCoreUtil.vToRelativeV rather than repeat the math here, so it stays consistent with the reverse mapping. That reverse mapping is DataNodeValueFunc, which uses relativeVToV. IdentityScaler just returns its input.

Tests should check three things. First, the predicate matches by id and rejects other ids. Second, the DataNodeScaler followed by DataNodeValueFunc round-trips a price for the same node. Third, the identity scaler leaves values unchanged. I still need to check how vToRelativeV behaves when the node has no data, for example a zero or missing last value.